The local variable that holds the deserialized contents of cached_definitions.json has the vague name `obj`. Give it a name that says it is the parsed JSON result, so the cache-loading block reads clearly. Loading behaviour must stay exactly the same.

Right now the cached file contents are read and passed through Json.Deserialize. The result goes into a local called `obj`. It is then checked for null and for being a Dictionary<string, object>, and cast into this.cachedDefinitions. After that the code looks for a "checksum" key to set foundMatch. The name `obj` says nothing about where the value comes from. The comment above the check already talks about the "JSON object root", so a name like `parsed` fits better and matches that wording.

This is a pure rename inside a single block. The type checks, the cast, the fall-through to a full request and the checksum lookup all stay as they are. I could also fold the null check and type test into a pattern match. I'm leaving that alone so the change stays free of any behaviour change. The variable is local, so nothing else in the project should need to change. No new test is needed. Existing tests for loading valid, non-object or missing cache contents should still pass unchanged.